The Galrino NFS-e integration file is cluttered with code that does nothing. Each web-service call builds a BasicHttpBinding and an EndpointAddress pointing at one fixed municipality's host and then never uses them. There are also unused locals, redundant casts and conversions, unused exception variables, and lookups repeated for node lists the method already holds. This produces compiler warnings and sends readers looking at an endpoint that has no effect. I want the dead code gone and the code simplified. Requests sent, responses returned and messages logged must stay exactly as they are today.

Right now each Galrino call (EnviarLoteRps, ConsultarLoteRps, ConsultarNfseRps, ConsultarNfseFaixa) constructs a ProxyNfse from the caller's url. Next to that, it builds a BasicHttpBinding with security mode None and Basic transport credentials, plus an EndpointAddress hardcoded to a single municipality. Neither object is passed anywhere: the call goes through proxy.getServiceNfse(). These four blocks can go without any change in behaviour. Removing them also stops anyone from thinking the hardcoded host is in use.

The rest is the same kind of dead weight. Some locals are assigned and never read: resp3 and respMsg in places, ListaMsg, listadeerros in the cancel-response parser, inscricaoMunicipal, Sucesso, infRps, infLoteRps, and the EnviarConsultaRps lookup in BeltaroConsultarLoteRps. A comment on that lookup already admits the branch is decided by "enviaConsultaRps". Two catch blocks declare ex and e and never use them. The line "erro = new object()" is overwritten on the very next line. Declare-then-assign patterns such as msgRetornoTC and respNotas collapse into one statement, an inline out variable for the first.

Some changes need more care because they are not purely textual. The first is dropping the cast in the ConsultarNfseRps serialization. The serializer is already built for nfse_galrino.ConsultarNfseRpsResposta, and the proxy method probably returns that type, so the cast adds nothing. If it ever returned something else, the failure would come from Serialize instead of from the cast, and the surrounding catch handles either one. Likewise, removing the (int) cast on QuantidadeRps only compiles if the source type converts implicitly to the destination type, and the compiler will confirm that. Changing (decimal)0.1 to 0.1M gives the same value. Convert.ToSByte("2") becoming the literal 2 relies on OptanteSimplesNacional being sbyte, or any integral type the constant fits.

In the ConsultarNfseFaixa response handling, the code queries "Erro" and "MensagemRetorno" a second time into Erros and MensagemRetornos. It does this even though the enclosing conditions already test erros and mensagemRetornos. I want to use the outer lists directly. Before I do, I need to confirm that erros and mensagemRetornos are fetched from the same xmlDocumentRetorno with the same tag names and the "*" namespace. If they are, the node lists are identical and the loops iterate the same nodes. The Log.WriteLine that indexes [0] stays safe because the outer guard already requires Count > 0.

I am deliberately not touching the real logic the comments describe. That includes QuantidadeRps sizing the RPS array, the no-namespace IdentificacaoRps lookups, the decimal parse with comma/dot swapping, and OptanteSimplesNacional always being 2. Those are separate questions, and folding them into a cleanup would hide behavioural changes inside a refactor. The outgoing requests and the response strings built here must stay the same.

Beyond a clean build with fewer warnings, I want tests that pin down the behaviour. They should feed canned provider XML through the response converters: one with CompNfse, one with Erro entries, one with MensagemRetorno entries, and one that is a malformed cancel response. The tests should assert that the resulting resposta strings and log lines match what the current code produces. A mapping test should convert an EnviarLoteRpsEnvio and check QuantidadeRps, the ListaRps length and OptanteSimplesNacional. The conversion must not change.